The method in the library view that builds and opens the "more" popup (the folder list with its "Add a folder" key) has grown hard to read. The popup's behaviour is written as long inline handlers for the Add click, key presses and closing, and the file also imports the remote namespace, which it does not appear to use. I want this code easier to follow, alongside the other views being split into smaller parts. The popup must behave exactly as it does now: the same keyboard navigation, closing and focus return.

Right now the popup builder wires three lambdas in place. The Add key's Click unchecks the key, calls CloseMore and starts AddFolderAsync. The panel's KeyDown closes on Escape. On Up or Down it rebuilds the list of ToggleButton entries from list.Children plus add, finds the focused one, and moves focus with wrap-around, using (now + Count - 1) % Count to step back. If nothing has focus, it goes to index 0. The popup's Closed handler removes the popup from TabStrip. It clears _more and _moreList only if they still refer to this popup, and it refocuses `before` only when `focus?.GetFocusedElement()` is null. All of this sits in the middle of a method that also lays out the panel and popup, so the construction is hard to see.

I'll move each body into its own method on the class: AddFolderChosen(add), MoreKeyDown(list, add, e) and MoreClosed(more, focus, before). The lambdas become one-line calls. The captured locals are exactly what each body needs, so passing them as parameters keeps the semantics. In particular, `more` is passed into MoreClosed so the ReferenceEquals guard still compares against the popup that fired the event. I'll keep these as ordinary methods rather than pulling the popup into a separate control type. That would change ownership of _more, _moreList and the TabStrip child, which is more than this tidying needs. The note that the entries are re-read on every key press stays at the wiring site, because it explains why `list` is passed rather than a snapshot.

The edge cases to carry over unchanged are several. A late Closed from an older popup must not null out a newer one's fields. Focus must not be stolen back when a click elsewhere took it. Entries that FollowLeftOff adds or removes while the popup is open must still be counted by Up and Down. The using for Garmeza.Gui.Remote looks unused here, so I'll drop it and let the build confirm that. If the new methods live in another partial file, the System.Linq and collection usings may need a look in both places.

A test should pin down the behaviour. Down from the last entry wraps to the first, and Up from the first wraps to the Add key. With nothing focused, either arrow focuses the first entry. Escape closes the popup and marks the key handled. Choosing Add leaves the key unchecked and closes the popup. A stale Closed leaves the current _more intact. Focus returns to the earlier element only when nothing else holds it.